When the pager's counts are refreshed after results change (for example, after a delete or retag), the current page is only pulled down if it lies past the last page. If it ends up below 1 while results exist, it stays invalid. It should land on page 1 in that case, so navigation and display stay consistent.

Update recomputes totalPages from numTotalResults and numResultsPerPage but deliberately keeps currentPage. Its only correction is that currentPage is reduced to totalPages when it is higher. Nothing raises it, so a currentPage of 0 or below survives, and Setup then runs with an out-of-range page. This can probably happen when a previous update left the page at 0 because there were no results, and results then come back, since clamping to totalPages can itself yield 0.

I'll add a lower-bound check after the existing upper clamp. It sets currentPage to 1 when it is below 1, but only if totalPages is greater than 0. The empty case is left alone on purpose: forcing page 1 when there are no pages would contradict the upper clamp. The summary comment on Update needs updating to describe both corrections. Tests should cover three cases. A page of 0 with results present should become 1. A page beyond the end should become the last page. With zero results, the page should not be raised.